Today the Codex engine is launched whenever Node and its script are found, with no check that the native codex.exe actually installed with @openai/codex is present and signed by OpenAI. Claude already gets this signature check. Codex should only be treated as launchable when its native binary exists and carries OpenAI's signature, on either x64 or Arm Windows. That way a broken or tampered install is reported as unavailable instead of starting.

Right now the launcher builder checks the Authenticode signature only for the Claude class, using Firma.De against Firma.Anthropic. Every other engine, Codex included, goes straight to Node() and Script(m) and gets a Lanzador with node and the quoted script. For Codex the real work happens in a native codex.exe that bin/codex.js starts from a platform-specific package under node_modules\@openai. A missing or unsigned binary therefore slips past us and only fails later. I want the same gate Claude has: when Firma.De does not accept the binary against Firma.OpenAI, return null.

The binary's path depends on architecture. It sits in codex-win32-x64 for x86_64-pc-windows-msvc and in codex-win32-arm64 for aarch64-pc-windows-msvc. I keep both relative paths in a static array and accept the engine if any one of them passes. Doing this avoids guessing the package from the current process architecture, which can differ under emulation. The gate goes before the Node lookup and leaves the launch itself as node plus script, because codex.js still picks the exe. Firma.OpenAI probably needs adding next to Firma.Anthropic, with OpenAI's signer. Tests should pin down three cases: Codex returns null when neither exe is present or signed, succeeds with only the arm64 one, and other engines are unaffected.